The kick action classes have misleading names. The one called KickLeftAction actually performs the side kick, and the plain left and right kicks sit under odd names like KickLeftAction2 and RightKickBinding. Each action's name should match the motion it performs, so the player-motion mapping reads correctly and nobody wires the wrong kick.

Right now the switch in SoccerAgent maps each motion to a wrapper whose Value is correct, but the names lie. PlayerMotion.SKickLeft and SKickRight build KickLeftAction and KickRightAction, which hold the side-kick motions. PlayerMotion.KickLeft builds KickLeftAction2, and KickRight builds RightKickBinding. Anyone reading or extending the mapping would assume KickLeftAction is the normal left kick. I am not changing behaviour, only names. The side-kick wrappers become SideKickLeftAction and SideKickRightAction, and the plain-kick wrappers take the freed names KickLeftAction and KickRightAction. The switch then refers to the new names.

The catch is that the old names are reused. I have to rename the side-kick classes before giving their names to the plain-kick classes, or two types end up with the same name. I also update the summary comment that refers to the sibling class. Any other references to the old names elsewhere in the project still need a look, because after the swap a leftover KickLeftAction would compile but silently do the plain kick. A test should check that each of the four kick cases yields a wrapper whose Value equals that same PlayerMotion.